Resizing a window from its edges goes wrong on displays scaled above 100%. The edge limits come out wrong, so the window stops at the wrong place or overruns the working area. On high-DPI monitors the window should be held to the right screen's bounds, exactly as it is at 100% scaling.

Right now the resize code builds a System.Drawing.Rectangle straight from window.Left, Top, ActualWidth and ActualHeight. It passes that rectangle to Screen.GetWorkingArea, or uses it as maximumRect when RespectWorkingArea is off. WPF gives those window values in device-independent units, but the Forms screen lookup works in device pixels. When scaling is not 100%, the lookup can therefore pick the wrong screen. The working area it returns is also in pixels, and the edge clamping below then compares it against DIP positions. Nothing converts between the two unit systems.

I'll take TransformToDevice and TransformFromDevice from hwndSource.CompositionTarget. That gives the scale the window actually uses, so I don't have to assume a fixed 96 DPI. The window rect gets scaled to device pixels before it is truncated to integers. The resulting area is scaled back into a WPF Rect for maximumRect. Only M11 and M22 matter, since the transform is a pure scale. The later edge code reads maximumRect's Left, Top and so on, which a Rect provides, but those uses still need a check against the new type. A test should show that at 150% scaling the clamp lands on the working-area edge in DIPs.